When ticket printing has been stopped, the background print queue thread still keeps calling into printing as long as any ticket printer is pending. Stopping printing should actually halt that loop's print attempts until printing resumes, without needing to clear the pending printers.

Today the queue thread in TicketPrintingQuenueService loops forever. Whenever _ticketPrintingDictionary holds any entry, it calls _printService.PrintImage(); otherwise it idles in 10 ms sleeps. So a stop only takes effect if PrintImage itself notices it, and the thread keeps driving print attempts while entries are pending. The print service already exposes PrintingWasStopped. The simplest fix is to check that flag next to the count check, so a stopped service falls into the same idle branch. I prefer this to clearing the dictionary on stop, because clearing would lose pending jobs that should probably resume later. I also want to keep the loop alive rather than end the thread, since the loop's own comment speaks against killing it.

Edge cases: the flag is read without a lock, so a PrintImage call that is already running may finish after a stop. That is probably acceptable, but PrintImage's own handling still needs a look. I also update the class summary to describe the new condition. A test should pin down two things: with printers pending and printing stopped, no print reaches the printer; after printing is resumed, pending tickets print again.